Clicking one of the app's custom buttons, such as Clear beside the hot key picker, moves keyboard focus onto the button. The focus should stay where it was, so the picker that Clear just emptied is still ready to take the next key combination.

The custom button is a selectable control right now, so a mouse click makes it the focused control and takes focus from the hot key picker. After pressing Clear, the user has to click back into the picker before they can type a new combination. I want the button to be non-selectable, so I turn off ControlStyles.Selectable in the constructor. That cannot be done on its own, though. PerformClick currently runs only when CanSelect is true, and CanSelect also depends on the Selectable style. Once that style is off, every PerformClick would silently do nothing.

So PerformClick needs to check Enabled and Visible instead. In WinForms both of these already take the parent chain into account, so disabled or hidden buttons still ignore PerformClick. The trade-off is that the buttons can no longer be reached with Tab, which I accept for a mouse-driven toolbar. A test should confirm two things: focus stays on the picker after a Clear click, and PerformClick still fires on a visible, enabled button. The instant-capture path also has to ignore Clear rather than close.